The title popup keeps the callback from an earlier showing. If it is opened again without a callback and the user presses its back button, the old action runs again. That fires stale handlers. A popup shown without a callback should do nothing beyond closing.

In the popup test, the title popup is first shown with a callback that sets `said` to "title", and its back button closes it. Nothing then checks what happens when the same popup is shown again with only a title and a text ("Title", "No callback"). I suspect `popupTitleCommonality` keeps its handler in a field and only overwrites it when a new one is passed, so the earlier delegate survives. I'd rather reset the handler on every `ShowView` than clear it after it runs or on hide. Resetting on show covers every way the popup can close, including paths that never invoke it.

The test resets `said` to null, reopens the popup without a callback, clicks `PopupTitleCommonality(Clone)/BtnBack`, and asserts `said` stays null. Because `said` is now null going into the `popupCommonality` step, its final assertion changes from "title" to null. That step still shows pressing Escape closes the popup without running its callback. I'll check whether `popupCommonality` holds its callback the same way and needs the same reset.